The Faturamento Global screen in the financial module doesn't compile. One of its source files imports namespaces the project doesn't provide, so the form can't be opened from the menu or exercised. It needs to build cleanly so customers' open receivables can be invoiced globally and reprinted again.

This file, probably part of the FormFaturamentoGlobal partial class, opens with using directives for several namespaces. I can't find a source for them in the solution: DevExpress.Utils.Controls, RemObjects.DataAbstract.Instantiate, PelvaLioUtil, DevExpress.XtraFilter.Helpers, EvnoLia.AdaptiveER.FinanceiroUtil.Util (note the odd "AdaptiveER"), AdaptiveERPUtil and its Resources, and EvnoLia.AdaptiveERP.Financeiro.Dialogs. An unresolved using stops the build, so the whole form is unusable. I could create empty namespaces to satisfy them, but that just hides dead references. Dropping them is cleaner, provided nothing in the body still needs a type from them. I still have to check that file by file.

The Formulario alias to EvnoLia.PelvaLio.Formulario probably existed only to settle a clash with one of those imports. Without them, the EvnoLia.PelvaLio import should resolve Formulario on its own, though I'll confirm no other Formulario is visible. The form's missing handlers and its details dialog come alongside. A test should open the form by its program id, invoice two receivables of one customer into one global invoice saved as PDF, then find it in printing mode and print it again.